The folder-browse routine calls SHBrowseForFolder, SHGetPathFromIDList and CoTaskMemFree by their bare names. The API declarations are being gathered in one place, so these calls no longer resolve. The routine should build and keep working as it does now.

Right now the routine fills the BROWSEINFO structure `ri` with BIF_RETURNONLYFSDIRS and calls SHBrowseForFolder. It gets back a PIDL, or 0 when the user cancels. For a nonzero PIDL it fills a MAX_PATH buffer of Chr(0) through SHGetPathFromIDList, frees the PIDL with CoTaskMemFree, and cuts the string at the first Chr(0). All three calls use bare names, which only works if the declares sit in this module or somewhere visible to it. With the declarations collected in WindowsNetwork.Shell32, I want to qualify each call with that full path. I could add an Imports line instead, but full qualification avoids clashes with other modules that might declare the same functions.

The logic stays as it is: cancel still returns an empty string, and the PIDL is still freed once. I probably need to check that the Shell32 declares keep the same signatures, especially that the string argument is passed so the buffer gets filled. I should also look for other callers in this file and elsewhere that still use the bare names. A test should pin down both the returned path for a chosen folder and the empty string on cancel.